Several test classes each declare their own private helper for finding a UI object under the "UI Root/Camera/" path, and some also declare their own helper that wraps a protobuf message as a server reply for feeding a handler directly. The copies are identical but live in each test class (the main-city tests, the login tests, the chapter tests), so any change to the UI root path or the reply shape means editing every copy. I want these two helpers defined once and shared by all the test classes, with the tests behaving exactly as they do now.

Today the main-city test class defines two static helpers at the top: Find, which calls GameObject.Find with "UI Root/Camera/" in front of the given path, and Reply, which builds a MsgRespond whose msgBody is the message's ToByteArray(). The login tests carry the same Find. The chapter tests carry a Find scoped to "UI Root/Camera/UIChapter/" and the same Reply. Every test already goes through a shared static World class for navigation and checks like ToMainCity, ToLogin and Shown, so these duplicated helpers are the odd ones out.

The cause is only that each file grew its own copy. Nothing about the helpers depends on the test class. The UI root prefix and the empty-id MsgRespond wrapper are facts about the client and the socket layer, not about main city or chapters, so they belong with the other world-level helpers.

I'll put a public Find and a public Reply on World. Reply needs IMessage from Google.Protobuf and MsgRespond from NetTool, so World gains those two using directives. The per-class helpers then go away. The other option would be a shared base class for the tests, but the tests are plain xunit classes that already call World statically, and World is the established place for this kind of thing. A base class would add inheritance for two one-line functions.

In the main-city file this means deleting both helpers and changing every call to World.Find or World.Reply. That covers the power-button flow in OpenMeals, the At clock helper, the top-coin vitality and announce checks, the notice, wait and tip panels, the questionnaire button, and the server-select rows. The local Text helper and the UI accessor stay as they are, since they are specific to this file and unaffected. One spot in the questionnaire test calls GameObject.Find("UniWebView(Clone)") directly. That object is not under the UI root, so it has to stay a raw GameObject.Find and must not become World.Find. In the login file only Find goes, and its call sites switch over. The chapter file keeps a local Find because its paths are relative to UIChapter, but I'll make it delegate to World.Find("UIChapter/" + path) so the root prefix lives in one place. Its Reply calls become World.Reply. The chapter tip assertion that spells out "UI Root/Camera/UITemplate/UITip" in full could also move over, but it works unchanged, so I'll leave it. Other test files that might have their own copies still need a look.

There are a few edge cases around keeping the behaviour identical. World.Find must keep the exact "UI Root/Camera/" prefix, with the trailing slash, so that paths like "UITemplate" and "UIMainCity/role/body" resolve as before. Callers rely on Find returning null when nothing is there: the login test polls until Find("UIMainCity/role/body") is not null. Reply must keep leaving msgId unset and only fill msgBody, because the handlers are called directly and only parse the body. A name clash is not a worry, since no test class is left with an unqualified Find that would shadow the new one except the chapter wrapper, and that is deliberate.

No new test is needed, since this is a refactor. The existing main-city, login and chapter suites are the check. If they still pass, with every panel lookup and every fed reply behaving as before, the shared helpers are equivalent to the copies they replace.